The private field behind the OnComplete event in this powerup class is named `et`. That name says nothing about what it holds, and matching fields in other classes have similar opaque names. I want it renamed to describe its contents, the registered completion handlers, so the event plumbing is readable and consistent across these classes.

Right now the class wraps a private EventHandler called `et`. OnComplete's add and remove accessors combine handlers into it and take them out. `notifyOnComplete` invokes it after a null check, and the disposal path sets it to null after unhooking `HandleBeamOnAnimationComplete`. Nothing is wrong with the behaviour; the problem is that `et` gives no hint that it is the completion subscriber list. The hand-of-god sprite has the same problem with `es`, and the lava controller with `ds`. I'm renaming this one to `completeHandlers` to match the hand-of-god sprite. The lava field becomes `followCompleteHandlers` because it fires when following ends.

This is a private rename, so the public OnComplete event and every subscriber stay the same. I only need to update the declaration and the five references in this file: the accessors, the notify call and the disposal reset. I'm keeping the explicit null-check invocation rather than switching to EventUtil.NotifyEvent so the change stays purely cosmetic. It compiles if no reference was missed, and no new test is needed.